The account tests still use made-up voucher numbers in the old "DOCU2026120002" style, and those no longer match the FI-prefixed numbers the example database uses. The fixtures should use real voucher numbers that follow the FI format, with year, month, day and a five-digit serial, such as "FI2026120500001". Then the tests exercise realistic data and their expected report lines stay accurate.

In NoteseTests, the expense and income voucher constants are "DOCU2026120002" and "DOCU2026120003". The two TestCase rows for the plastics forms, R_FI_EPNOTESE_010_PELNEREL.RDF and R_FI_ICNOTESE_010_KPRA.RDF, expect each printed line to start with that same number. The example data now keys vouchers as FI followed by the date and a five-digit serial. So I am moving the expense voucher to FI2026120500001 and the income voucher to FI2026121000001. DocuTests and HelperTests are updated at the same time, and their second voucher becomes the same FI2026120500001 that I use for the expense voucher. The constants in all these test files need to agree on which number means which voucher, because they all read from the shared database.

The TestCase attribute lines repeat the voucher number as a literal inside the expected output string. C# allows a const in an attribute, even joined into a longer constant string with +, but I edit each literal by hand here. Everything after the voucher number stays the same in both expected lines: the sequence, the account names and the amounts. Only the identifier changes. The test should still check that debit and credit pair correctly on each form and that the output line carries the new voucher number. It is probably worth checking that the example database rows behind these numbers have the same amounts as before.